Reading a table from the SQLite source fails or targets the wrong table when its name contains a double quote. The generated select should treat the name literally, so that any table name migrates correctly. Inserting into SQLite and reading from and writing to PostgreSQL should do the same.

The reader builds its select with string.Format. It wraps table.TableName in double quotes but puts the name in as it is. A name with an embedded double quote therefore ends the quoted identifier early. The statement then either fails to parse or means something other than the intended table. SQLite quoted identifiers escape an inner quote by doubling it, so calling Replace to turn each " into "" on the table name before formatting is the direct fix. Plain names are left unchanged.

The PostgreSQL reader and writer already have EscapeIdentifier and QuoteIdentifier helpers for the schema. They should use them for the table name as well. Here I keep the inline Replace, which matches the SQLite insert path, rather than tie this reader to the Npgsql-side helpers. The column names in the same select are quoted the same way and still need a look. A test should read and write a table whose name contains a double quote, and check that an ordinary name behaves as before.